The battle unit's random wandering target is skewed. It can turn up to 60 degrees one way but only up to the configured maximum rotation the other way, so movement drifts to one side. Turning should be symmetric and follow the configured limit on both sides.

When the random roll passes the 0.3 threshold, the code picks a new _lastTargetPos. It rotates the normalized _dir by a yaw drawn from Random.Range(-60f, MaxRotate) and scales it by 2 to 20 units. The lower bound is a hardcoded -60 while the upper bound uses MaxRotate. Unless MaxRotate happens to be 60, the spread is lopsided, and changing MaxRotate only affects one side. That is the source of the drift. The fix is to use -MaxRotate as the lower bound so the range is symmetric and fully driven by the setting. I'm leaving the 2–20 distance and the MaxY height as they are.

One edge case is MaxRotate being zero, which gives straight-line targets. Another is a negative MaxRotate: Random.Range with the bounds swapped probably still returns a value between them, but it's worth checking how MaxRotate is set. A test should fix the random seed and check that sampled yaw angles fall within plus or minus MaxRotate and spread evenly across both sides.